The request builder behind ISetMasterUrlRequestBuilder is named SetSetMasterUrlRequestBuilder, with a doubled "Set". The name reads like a typo, is hard to search for, and does not match its interface. Rename the class so its name matches the interface, and keep dependency injection resolving it as before.

The class that implements ISetMasterUrlRequestBuilder is called SetSetMasterUrlRequestBuilder. Its constructor has the same doubled prefix. It reads settings from ICacheService through GetNorvoLioSettingsConfigJson. The service registration registers it as a transient under that doubled name. The doubled "Set" does not fit the convention the other registrations follow, where an implementation is the interface name without the "I", as with UserService and MasterUrlService.

I am renaming the class and its constructor to SetMasterUrlRequestBuilder and pointing the AddTransient registration at the new name. Keeping the old name as a type alias would preserve the confusion, so a plain rename is better. Nothing else should change: the interface, the lifetime and the constructor body all stay as they are. I still need to search the project for any other references to the old name, such as tests, direct constructions or logging categories, and update them so the build compiles. A test should confirm that resolving ISetMasterUrlRequestBuilder from the service collection returns a SetMasterUrlRequestBuilder.